Several test classes each define their own private sign-in proxy, calling the SignIn page service with the "00001"/"123" account. One Alipay pay-step test also has to point the proxies at the running web application by hand before signing in. This duplication should go. Every server-backed test should sign in through one shared helper, so the address and credentials live in one place.

In this Client test, PostedSalePaidIntoTheAlipayWalletTakesThePayStep first calls ValtaRiaTests.UseServer to set WebServiceProxy.BaseAddress from HH_WEB_URL, or a local fallback. It then asserts that a nested SignInProxy, a PageServiceProxy over "SignIn/SignIn.SignInService.ajax", returns true for "00001"/"123". The DorneLix tests carry a near copy of that proxy that builds its HashObject a little differently. Keeping those copies means the service path and credentials can drift apart. It is also why UseServer has to be internal.

I am replacing both steps with a single call to Services.Tests.Server.SignIn(). That helper presumably sets the base address and asserts a successful sign-in itself. I still need to check that, because this test relies on the address being set before the pay step calls the server. With the nested class gone, the AllaLia.Bill.Proxy and Carpa.Net usings have no use, so they go. UseServer can then become private in ValtaRiaTests, so nothing outside that class can call it. The DorneLix test swaps its own proxy for the same helper. Its "登录" assertion before sign-in should still hold, since nothing signs in earlier.